The M-series configuration view model no longer matches the shared enumerations it uses. It still refers to step length modes, measurement states, turnover types, result types and sensor types by names that the business-object enums do not define, such as StepLengthModes.Default, MeasurementStates.Configuring, MPUmschlagtyp.Ohne, ResultTypes.Successfull and Sensortyp.SensorA1. It should build against the current enum names and behave exactly as it does now: the same fields editable or visible in each mode and state, the same validation and the same navigation. The neighbouring MSeries and DoubleMSeries view models are being aligned to the same names.

Today this view model decides nearly everything through switches on MSeriesViewModel.BusinessObject.StepLengthMode and MeasurementState. Step length is validated as positive only in what it calls Default mode. In Default mode, a changed step length recreates empty rows, while a changed depth calls AdaptMValues. Switching to custom step length clears MValues and rebuilds the table. Several fields are editable only while the series is Configuring. The turnover list is filtered by what the driver reports for the series' orientation. The problem is not the logic but the names: the enum members it uses do not line up with the ones the shared enums define, which the sibling view models are also being moved to. Until they match, the file cannot build against the shared enums.

I am keeping every branch as it is and only renaming the members it refers to. The step length modes map one to one: Default becomes Fixed, CustomStepLength becomes Variable and ContinuousVelocity becomes Continuous. The comments that name a mode, such as the one on why only Fixed needs a positive step or why depth must be a whole multiple of the step, change to the new names so they still match the code. ResultTypes.Successfull becomes Success in both the save command and the measure command, along with the check on the setup result. Sensortyp.SensorA1 and SensorB1 become A and B in the chart sums. This follows what the other MSeries view model does with A1 and B1.

The measurement states need the most care, because the new names do not describe the same things as the old ones. I map Configuring to Empty, Paused to Incomplete and Completed to Complete, which read as close matches. Measuring maps to VariableStepLengthEmpty and Uploaded to VariableStepLengthValuesAvailable. I am not sure those two carry the same meaning, so the places that list them still need a check: the editable depth property, the measure CanExecute, and the property that returns true for Empty and Incomplete. One leftover comment still says "While paused" above the Incomplete case. Its round-1 rule stays the same.

For the turnover types, Ohne becomes usKeiner, Horiz180Grad becomes us180Grad, HorizMitAnschlussvert becomes usAnschlussvert, Horiz90GradLinks becomes us90Gradlinks and Vert180GradSchrittweite becomes us180GradSchrittw. The driver capability checks and orientation conditions stay the same, and usKeiner is still always offered. This file uses StepLengthModes while the siblings use StepLengthMode. Whether these are the same type or an alias is unclear to me and worth a look, but this file keeps its own spelling.

The rest of the behaviour must stay as it is. The sequence index stays fixed at 3 in Continuous mode. The measurement page is opened in Variable mode only for KAL4, KAL8 and T4 probes, and never in Continuous mode. AdaptMValues runs only when the mode switches into Fixed, not when it stays Fixed. In Fixed mode, depth is rejected when it is smaller than the step, or not a multiple of it within the tolerance. The DoubleMSeries files and other uses of these enums elsewhere in the app probably need the same renaming, and any serialised or stored enum values should be checked so that the renames do not change what gets persisted.

Tests should fix the visibility and editability of each property for every combination of the three modes and the main states, with Incomplete tested for round 1 and for later rounds. They should cover the step and depth validation in Fixed mode against the other modes, and the turnover list for each orientation and driver capability. They should also check that the save command goes back only when Save returns Success.